The file list labels the wrong statuses. A file that is older than the latest version and has been edited locally shows "Old", when it actually needs a merge. An unmodified older copy shows "Missing". The labels should read "Needs Merge" and "Old" respectively, so users can tell which files require merging.

Today the status-to-text switch maps NotLatestChanged to "Old". It groups LatestNotInWorkingFolder with NotInWorkingFolder, so that status shows "Missing". The first is wrong: NotLatestChanged means the local copy was modified and the server moved on, which is a merge situation. I'll move NotLatestChanged into the Conflict case so it reads "Needs Merge". LatestNotInWorkingFolder will take "Old" on its own, and NotInWorkingFolder stays "Missing". This needs no new text. It only reassigns cases, and "Edited", "Renegade" and "Merged" keep their labels.

The label alone would mislead if the merge commands still ignored these files. The Merge and Resolve Merge Status enablement checks only accept Conflict, and the resolve loop skips anything not Merged. Both need widening to include NotLatestChanged, and the enablement checks also need Merged. A unit test should check both labels. An end-to-end test should show that a file edited both locally and on the server is offered Merge.